Setting CreatedDateTime or LastModifiedDate through the name-based SetProperty path converts the value to UTC before the typed property setter sees it, so generic assignment can diverge from direct assignment. Both routes should store the same value, across every business object.

Today SetProperty handles the "CreatedDateTime" and "LastModifiedDate" cases by running Convert.ChangeType to DateTime and then calling ToUniversalTime before assigning the typed property. The setters themselves probably normalise to UTC as well; comments nearby say the value is converted "here and again in the setter", though they disagree about whether that second step is harmless. Either way, the time-zone decision is made in two places. An Unspecified-kind value, such as one parsed from a string, gets treated as local time in SetProperty regardless of what the setter intends. I want the setter to be the only place that decides, so SetProperty should hand over the converted DateTime as it is.

The null branch stays as it is and still writes DBNull under the write lock. The same pattern repeats across many business objects, including one with a DateTime Sequence field, so every copy needs changing together. Some of the stale comments about the conversion go too, though one describing the double conversion stays. I still need to check each setter to confirm it really does its own UTC handling. A test should assign Local, Utc and Unspecified values through SetProperty and directly, and assert that the stored results match.